Callers that clamp a value to a lower bound (at least one drop, a 10-point soul cost floor, a minimum fade time) go through a helper named `SumInts`. The name suggests integer addition and hides the intent. These call sites should read as "take the larger of the two values."

In `CardDraw`, the soul-level bonus takes `(int)(amount * real)` and passes it with 1 to `UnityExtensions.SumInts`. `TryDrawCards` does the same with `CountSkillCards() * 3` and 10. Elsewhere the same helper takes floats (fade times, talk duration, hit interval), and nearby comments describe a floor: the width "never drops below 1", the typing time keeps a "1 s floor". So callers treat it as a max, and the name misleads anyone reading the drop or cost logic. I'm pointing every call site at `UnityExtensions.Max` rather than adding a `Clamp` or `AtLeast` variant, because two-argument max is exactly how it is used. I'm updating the "before SumInts" comments too.

One comment still needs a look. It says the relic frame width is one slot per relic "plus one extra slot", with 3 relics at width 100 giving 400. That describes a sum, and under max semantics it would be 300. A test should fix these cases: `needSoul` is 10 when no skill cards are owned and 3×count once that exceeds 10. A soul level above 0 always adds at least one drop. The float overloads keep their floors.